The API client builds URL-encoded key=value strings in two places: the form body for POST requests and the query string for file uploads. Each place has its own copy of the same join-and-encode expression. That makes it easy for the two to drift apart and awkward to change the encoding once. Both paths should share one definition and produce exactly the same output as they do today.

Right now the form POST method builds its body by joining each entry of values.AllKeys as HttpUtility.UrlEncode(key) + "=" + HttpUtility.UrlEncode(values[key]) with "&", then encoding that as UTF8 bytes. Send(script, query, file, update, upload) repeats the same expression, with query in place of values, to build the query string it appends to ApiUrl + script + "?". Nothing is broken. It is pure duplication, and any future fix, such as handling null keys or repeated values, would have to be made twice.

I'll pull the expression into a private static helper that takes a NameValueCollection and returns the joined string, and call it from both places. It can be static because it touches no instance state, and that fits alongside the existing static answer helper. The behaviour must stay identical. An empty collection still gives an empty string, so Send still ends the URL with a bare "?". values[k] still returns comma-joined values for repeated keys. A null key from AllKeys is handled by UrlEncode in the same way as before. A test should check that the body bytes and the upload URL are unchanged for typical inputs, for an empty collection, and for values that need escaping.